Several local variables in the player controller have names that say the wrong thing about what they hold. In the store navigation code, a value that is the highest selectable slot index is called as if it were a category. In the weapon firing code, the damage upgrade level is named as if it were a speed, and the number of shots per second is named "time per second". The minigame controller has the same shots-per-second value labelled "seconds per shot". These names make the clamping and damage-per-second maths hard to check. Correct the names so each says what it holds. Gameplay must not change at all.

In the store input handling there are two blocks that clamp the selected slot. One works on the current store category. The other works on the weapon upgrade list. Both compute a local called newCatagory. In the first it is `global.store_catagoryLength[...] - 1`. In the second it is `global.weaponUpgrade_orderedString.Length - 1`. It is then used to pull `global.store_slotSelected[playerID]` back into range. In the upgrade block it also bounds the move-down check. Nothing about it is a new category. It is the last valid slot index, so I'll call it maxSlot in both places.

In the firing code, modifiedDamageSpeed is read from `global.player_weaponUpgrades_damage` and multiplied by `global.weaponUpgradePercent_damage`. It is the damage upgrade level, and "Speed" is just wrong next to the real bullet speed upgrade a line above. I'll call it damageUpgrade. Inside the `damageInDPS` branch, timePerSecond is `1 / timeBetweenShots`, which is shots per second, so it becomes shotsPerSecond. The same expression in the minigame controller is called secondsPerShot, which is the inverse of what it holds. I'll rename that one too so both controllers read the same way. The comment there already explains the divide.

I'm only renaming, not restructuring. I could fold the DPS division into `modifiedDamage * timeBetweenShots`, and maybe share the two clamping blocks. But the intermediate name is what documents the conversion, and merging the blocks touches control flow. The goal here is readability with zero behaviour change. Any `timeBetweenShots` of zero, or any odd rounding, stays exactly as it is now. I'm not changing arithmetic.

Reusing maxSlot in both store blocks is fine. They are separate branches, and they already shared the name newCatagory without conflict. Every use in each block has to move together, including the `< newCatagory` comparison in the move-down condition of the upgrade block. The first block probably uses the value further down as well. A missed reference is a compile error, not a silent bug, so the compiler will catch it. I'll still search both files afterwards to make sure the old names are gone and nothing else in the class uses them.

There is no new behaviour to test. The useful check is a regression one. Slot selection should clamp to the last index when switching to a shorter category or to the upgrade list, and moving down should stop at that index. Bullet damage for DPS and non-DPS weapons, with and without damage upgrades, should come out numerically the same as before in both the main game and the minigame.